The ShopEx sales-outbound and after-sales sync jobs wipe the existing rows for the date window before fetching anything. If ShopEx returns an error or the fetch fails partway, the table is left empty for that window. A failed run should leave the earlier data untouched, and a repeat run should still keep exactly one copy.

Right now the sales-outbound job calls inOutStockApp.DeleteDatasByDate with the access info's start and end dates right at the top. Only after that does it page through ShopEx and call BatchInsert. So any failure between those steps, such as a wrong PrivateKey or an error response, destroys rows without replacing them. The after-sales job has the same pattern. I could keep the separate delete and just move it below the fetch. But then the delete and the insert still run as two unrelated operations, and a failed insert would lose data too. Instead I'll give BatchInsert optional start/end parameters. When both are present, it puts the date-range DELETE first in the same batch list, which I expect runs as one transaction. I'll reuse the existing delete SQL as a shared constant.

The after-sales job gets the same treatment. Its delete covers both the item table and the main table. I still need to confirm that the batch executor really wraps the statements in one transaction. The tests should run each job twice and check there is one copy. They should then run DoJob with a wrong key and check the rows are still there.